The link manager hard-codes the link limit 8 and the "in{0}" and "out{0}" label formats. The same names and limits are also spelled out as literals across other parts of the editor. These values should come from one shared place. That way the drawn labels, the generated code and the connection limit stay consistent and can be changed once.

Right now, the check that refuses a new connection compares GetInLinks(endNode.NodeID).Count against a bare 8 and throws "接続数が上限を超えています。". The link drawing code formats the output label with "out{0}" from link.StartLinkNumber and the input label with "in{0}" from link.EndLinkNumber. The code generator builds its expressions from these same "in"/"out" patterns. If someone changes the prefix or the limit in only one place, the labels on the canvas no longer match the variable names in the generated code.

I'll use the shared Constants class, with MAX_NODE_LINK for the limit and INPUT_VAR_NAME and OUTPUT_VAR_NAME for the formats. I'm not adding a private field in this class, because the generator and other files need the same values. The constants must hold exactly 8, "in{0}" and "out{0}", so the limit and the rendering don't change. A test should check that a ninth incoming link still throws and that the labels still read in1 and out1. The label offsets depend on the measured string size, so that text has to stay the same.